The level builders use different names for the same two pieces of state. The working copy of the sprites that generation draws from is called m_spriteList, bbh or itemList depending on the builder. The list of created pairs, triples and halves is m_instantElement, m_generatedItems, bbi or itemGroups. bbh and bbi say nothing about what they hold. This makes it hard to read one builder after another or to compare them. I want one consistent, descriptive naming across the stack, cardspot and field builders, with level generation behaving exactly as it does today.

The stack builder keeps two pieces of working state. m_spriteList is a copy of the caller's sprites. The CreatePair, CreateTripple, colour and halves helpers, and the fake-item loops, pick from it with Random.Range and remove what they use. m_instantElement collects each generated group. Every Build method resets it, the Generate* methods fill it, and at the end it is reversed and copied into the instants out parameter. CreateItem also reads m_instantElement.Count to set each item's z depth, so each group gets its own StepZ layer. The cardspot builders hold the same two things under m_spriteList with m_generatedItems, or under bbh with bbi. The field builder uses itemList, itemGroups and itemsScale. Nothing about the logic is wrong. The only problem is that the names drift between builders, and bbh and bbi are opaque.

I am settling on m_sprites for the sprite pool and m_itemGroups for the group list. "Groups" already appears in this file's comments about groups being created bottom-up and reversed, so it fits what the list holds better than "instant element" or "generated items". The stack builder already uses m_itemScale, so the field builder's itemsScale should become m_itemScale to match. I considered adding alias properties so the old names keep compiling, but that would leave two names for one field, which is the exact confusion I am removing. A straight rename is simpler, and the compiler will catch any reference I miss.

The field declarations are not in the Build methods themselves. Because several builders use identical names such as m_itemPrefab, m_itemsParent and m_isBlackWhite, the declarations probably live in a shared base class. I still need to check that before renaming, so that every subclass picks up the new names together. Any other code that touches these fields by name, such as other builders, a shared BuildFakeItems, or editor or debug tooling, also needs the rename, and I should search the project for each old identifier.

Comments need the same care as code. The note in CreateItem says the group is not yet added to the list when its z is computed, and it names the list. The cardspot comments explain why the sprite list is copied, and that the group list is the same object the caller receives as playerObjectives. The field builder comment says decoys take sprites out first. Each of these should name the new field, or it will point at something that no longer exists. While in those files I can also drop using directives that no longer have any uses, and write GameObject.Instantiate explicitly where bare Instantiate is called, so the form matches the stack builder.

Behaviour has to stay identical. The group list must still be rebuilt at the start of each Build call and, in the stack and field builders, reversed before it is copied out. CreateItem must still read the group list's Count before the new group is added. In the cardspot colour and halves paths, m_itemGroups must remain the same object as playerObjectives rather than a copy, or the caller would get an empty list. Removal order in the pair and triple helpers must also stay the same, with RemoveAt or RemoveRange only after every item of the group is created, because they all read the same index.

A test should build a level in each mode and check that the returned instants keep their reversed order, that the sprites are consumed in the same amounts, and that item z positions still step by StepZ per group. For the cardspot colour and halves paths, it should check that playerObjectives holds the generated pairs.